The notepad shows the first phase's objectives in whatever case the calculator returns. Other objective text on screen is probably shown in capitals, so this line looks inconsistent. The notepad's first objective line should show in uppercase so it matches.

At startup, NotepadController asks the calculator for the first phase's mechanic type. It enables itself unless that type is ItemCounter or showGui is off. It then stores the result of GetObjectivesString for the first phase number in line, unchanged. I want that text in capitals. The simplest place to do it is where the string is read, by applying ToUpper to what GetObjectivesString returns. Changing GetObjectivesString itself would also affect any other callers, and I have not checked whether they expect the original casing.

The handler for when a new phase starts also probably sets line from the objectives string. It needs a look, so new objectives are not shown in mixed case after the first one. ToUpper uses the current culture, which could give odd results for some letters in some locales. A test should check that line is uppercase after startup, including when the objectives string is empty.